The graph control's event provider names its connection-point identifier as if it were a class ID, though it is the graph event interface's ID. It also keeps a cast that is not needed. Both make the code misleading and unlike the other event providers. Behaviour must not change.

In its setup, the graph event provider builds a 16-byte Guid called CLSID_Events. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, then casts the out value tmp to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The comment above it already says the identifier has to match the event interface the sink helper implements, so the name is wrong: it is an interface ID, not a CLSID. The button provider already uses IID_DCWButtonEvents, so I'll rename this one IID_DCWGraphEvents. tmp is probably already declared with the connection point type, so the cast does nothing and I'll assign tmp directly. The same redundant casts are being cleaned out of the other providers and the knob sink helper.

Nothing else moves. The byte array stays exactly the same, so the Guid and the lookup don't change. The failure path also stays: when FindConnectionPoint throws, both fields keep their old values, and a later add tries the lookup again. I should check that nothing else in the file still uses the old local name. It still needs a look that tmp's declared type really matches m_ConnectionPoint, because otherwise the compiler will reject the plain assignment. A test should confirm that adding a graph event handler still finds the connection point and delivers events. It should also confirm that a missing connection point still leaves the provider unsubscribed, so the next add retries.